Several test classes each repeat the steps to open Vision, select IRC5_1/VisionSystem/CAM1 and click Connect. Some copies wait for the Connect button to become enabled and some do not, and one test class calls another's helper. Tests that skip the wait can be flaky. All tests should connect PartCam the same reliable way from one shared place.

Right now OpenMapResults in this test file starts Vision itself, selects CAM1, pumps until CommandBarButton "Connect" reports enabled, and asserts that "click Connect" returns "done". CommandTests holds the same sequence in its Connect helper, and the locate-gallery tests borrow that helper through CommandTests.Connect. Two other places, the properties test and WithPartCamConnected, leave out the Pump on QueryEnabled, so they can click Connect before it is enabled and get something other than "done". I want one TestHost.ConnectPartCam that includes the wait and returns EasyBuilderDocumentWindow.ActiveEasyBuilderDisplay. TestHost is the natural home because every test class already uses it, which stops tests from depending on each other's helpers.

Here OpenMapResults ignores the returned window, and the steps that follow, MapResults and Online, stay as they are. The other callers need the same switch, and CommandTests.Connect goes away. The existing tests should keep passing unchanged. The point to confirm is that the callers that used to skip the wait still connect and get "done".